Custom paging on a full crawl has no effect: after SetCustomPaging runs, the caller still holds the untrimmed CrawlReturn, so the page size, the "more exist" flag and the last update date it sends are wrong. The caller's object should end up with the trimmed page.

Today SetCustomPaging assigns the result of Utilities.CustomFullCrawlFix to its parameter rt. In C# that only rebinds the local reference, so the CrawlReturn the caller passed in never sees the trimmed result and the work is thrown away. One option is to make rt a ref parameter or return the new object, but that changes the method's signature and every caller, and this may be an interface implementation. Copying the fields the fix produces (items, moreExist and lastUpdateDate) back into the caller's instance keeps the signature as it is. I need to confirm that these are the only fields CustomFullCrawlFix changes.

If the fix returns null, I leave rt untouched and return early. That early return also skips the "After" debug log, which I accept. A test should call SetCustomPaging with more items than maxReturns and assert that the same rt instance now holds the trimmed items, the moreExist flag and the lastUpdateDate. A second test should check that a null result leaves rt unchanged.